UpgradeAML3 is supposed to handle a tag that is only a bare start tag, such as an opening tag with attributes but no closing tag. Today such a tag does not parse, so it skips the per-node upgrade and reaches the base upgrade untouched. Bare start tags should get the same attribute upgrade as self-closing or complete tags, and they should come back still as bare start tags.

UpgradeAML3 wraps the incoming tagline in an UpgradeNode element and loads it into an XmlDocument. The comment claims this works for a bare start tag, but it does not. With an unclosed start tag inside the wrapper, the closing UpgradeNode tag does not match the open element, so LoadXml throws and node stays null. Every bare start tag therefore skips the node-level rewriting and goes to base.UpgradeAML3 unchanged. I don't want to swallow that silently anymore.

My plan is to first decide whether the tagline is bare. It counts as bare if its trimmed end is not "/>" and it has no "</" anywhere. A bare tag is then closed for parsing by trimming trailing '>' and adding "/>". After the upgrade, OuterXml gives an empty element that ends in " />", and for bare tags I turn that back into ">". Self-closing and complete elements keep using plain OuterXml. The check is a heuristic: a "</" inside an attribute value would make a bare tag look complete, which is the same failure as today and no worse. Because the tag is reserialized, attribute order and quoting can still change, as the existing comment notes. Tests should cover three inputs. A bare start tag should be upgraded and come back with no "/>". A self-closing tag should stay self-closing. A full element should behave as before.